When a dialog answer handler opens another dialog, such as a confirmation, the new dialog vanishes right away and its close handler never fires. Opening a follow-up dialog from an answer should leave it shown and working with its own handlers.

Right now the button handler calls OnYes, OnNo or OnOk first and only then calls CloseDialog. CloseDialog clears inShowing, runs OnClosed, and then calls gameObject.SetActive(false). The follow-up dialog probably reuses this same Dialog object, so when a handler calls ShowDialog from inside the callback, the new content is shown on that object. The deactivation that follows then hides it. OnClosed has the same problem, because it also runs before SetActive(false). The comment in CloseDialog already admits this. I could detect a reopen and skip the hide, but a simpler fix is to reorder. The button handler should close first and then invoke the answer callback. Inside CloseDialog, the object should be deactivated before OnClosed runs.

There is an edge case. The answer callbacks and OnClosed are fields that ShowDialog probably overwrites. Because CloseDialog now runs before OnYes, the first dialog's OnClosed fires before its answer handler. That is a change in order that callers might notice. It also means OnYes and the other callbacks are read after OnClosed has run, so a reopen done inside OnClosed would swap them out. I need to check what ShowDialog resets. The test should open a second dialog from a Yes handler and check that its message is shown and its close flag is still false. Then it should click No and confirm the close handler runs and the dialog is gone.